Export and import event templates created here start in a state that is not a definition lifecycle state. The rest of the designer decides editability and listing by lifecycle state, so these new templates behave inconsistently. They should start in the planning state, like other new definitions.

Both the export and the import template factories set `eventTemplate.State = DefStates.NoTransactionControl`. That name reads like a transaction setting, not a stage in a definition's life. Transaction behaviour is already carried by `WithoutCommit = !bCommit`, so the state field does not need to express it. Elsewhere, the `DefStates` members are being brought onto one vocabulary: Plan, Active and Retired. The query descriptors now unlock AlfaSQL and NativeSQL editing when `State == DefStates.Plan`. With the current value, a freshly built template would probably come up with its queries locked and be missed by state-based filters.

I'll set both factories to `DefStates.Plan`. Active would be wrong for a template that is not yet released and has `ExecuteImmediately = false`. Remaining uses of `NoTransactionControl` across the project still need a look. A test should build export and import templates with `bCommit` true and false. It should assert the state is Plan, `WithoutCommit` is the inverse of the flag, and the query members are editable.